In the migration wizard, the Finish/next step's enabled state does not update when the user toggles "create new project" or edits the new project name after migrations have completed. The button can stay disabled (or enabled) wrongly. It should react immediately to these inputs.

Right now IsEnabled is computed only in the method that runs after migrations finish. It combines AllMigratableDevicesMigrated() with the rule that a project name is required only when CreateNewProject is true. Once that has run, the CreateNewProject and NewProjectName setters just store the value and raise PropertyChanged. So clearing the name, typing one, or unchecking "create new project" leaves IsEnabled stale.

I'll add a small private helper that recomputes IsEnabled with the same expression and call it from both setters. The helper returns early when _finishedIdentifiableMigrations is null or empty, so typing a name before any migration has finished doesn't touch IsEnabled. I'm not putting the whole completion method into the setters because it probably has side effects beyond that final assignment, and that still needs a look. Tests should cover three cases: clearing the name after migration disables IsEnabled; unchecking CreateNewProject with an empty name enables it; and setter changes before any finished migration leave it untouched.